Checking whether an error message means the disk is full or a licence has expired is awkward at call sites. Today you must pass the string into a static helper. I want to call these checks directly on the message string, with no change in results.

Both IsDiskFullMessage and IsLicenseExpiredMessage are public static methods that take a plain string. Each returns false for null and otherwise does case-insensitive substring checks. The disk one looks for "not enough space" or "disk is full". The licence one needs "licens" together with "expired" or "activat". Callers probably write something like ClassName.IsDiskFullMessage(ex.Message), which reads poorly. The simplest fix is to add `this` to the parameter so both become string extension methods. The other option would be a separate extension class that forwards to these methods, but that duplicates code for no gain.

Extension methods can still be called in the plain static form, so existing call sites keep compiling. The null guard matters more now, because ex.Message.IsDiskFullMessage() with a null receiver still reaches the method and returns false. The containing class must be a static, non-generic, top-level class. I believe it is, but I still need to check. These are broad names on string, so I should also check for clashes with other extension methods in scope. Tests should confirm that a null receiver returns false, that mixed-case matches succeed, and that the static call form still works.